WebdavFileSystem's WebdavClient can retransmit: when a request's connection drops, the request goes out again on a new connection. The resent request must be the whole request, body included. If only the head is repeated, a REPORT with an XML body reaches the server empty and the server answers the wrong question. I want retransmission to reproduce the body exactly, and a test that shows it for a request sent with Retransmit set.

The client side still needs a look. My guess is that the body is written once, from a stream or buffer that is used up by the first attempt. The retry would then send the same head and Content-Length with nothing or less after it. The fix belongs wherever WebdavClient builds and resends the request, probably in the HTTP client code underneath it. It must keep the body, or be able to produce it again, for each attempt. To pin the behaviour down I test against a raw socket instead of the real HTTPServer, because I need a connection that drops at a chosen moment. A TcpListener on the loopback address and port 0 accepts the first connection, reads the full request and closes without answering. It then accepts the second connection, reads that request and answers 207 Multi-Status with Content-Length 0.

Reading must honour Content-Length, as a real server does. If it did not, closing early could cut the client's write instead of making the client see a dropped response, and that would test a different path. The shared request reader from the send tests does this. The assertion is that the second request ends with the blank line followed by "<report/>". That shows the body arrived whole and after the head. I take server.Result while the response is still held, and I stop the listener in a finally block so a failure does not leave the port open.